The gallery code is hard to search and maintain because of two confusing names. The method that re-checks the visible plate list after a click has a non-Latin character in place of the "C" in "Check". Typing the name normally will not find it, and autocomplete and grep behave oddly. A counter in the ad-position validation also has a name that says nothing about its purpose. Please give both plain, descriptive English names. Runtime behaviour must stay exactly the same.

The method SecondСheckCurrListPlate, which rebuilds the visible plate list when the clicked plate lies outside it, is spelled with a letter that looks like a Latin "C" but is a different character. Anyone who types the name by hand gets a symbol that does not resolve, and text searches for "SecondCheck" miss it entirely. I'll rename it to SecondCheckCurrListPlate with a real Latin C and update its single call site in the click handler, right after CheckCurrListPlate. The method has no access modifier, so it is private to GalleryController. That means the compiler catches any in-class reference I miss. I still want a quick search for string-based lookups by method name, though I expect none.

In CheckPosAdsErrors, the local onostalas holds posADS.Count at the start of each pass of the while loop. The loop stops once a pass ends with the same count, meaning nothing was removed. Its name is unclear, so I'll call it countBeforePass, which says exactly what it holds. A renamed local has no effect outside the method. I'll leave the loop logic, the bounds test on posADS[i] against countItems and zero, and the iconCtrls trimming untouched. This is meant to be a pure rename.

Since nothing behavioural moves, a test only needs to confirm sameness. Clicking a plate outside the current window still rebuilds the list around it. CheckPosAdsErrors still drops out-of-range entries from posADS and exits once a pass removes nothing.